The private helper that checks for unsettled deliveries or shipments on a guest card is spelled "UncommitedGuestCard" in several presenters. Fix the spelling to "Committed" everywhere it appears, including comments that mention it, so searches and reading are consistent. Behaviour must stay the same.

In this supply presenter, the save path calls UncommitedGuestCard(supply.GuestCard, supply.ID) and warns when other deliveries on the same card are still waiting or in progress. The method is private, and the name just drops a "t". The same misspelling is in the presenter for new supplies and in the two shipping presenters. One shipping comment also names the method, so a plain search for the correct spelling misses all of them today.

I rename only the identifier, in both the definition and its call site in each file. I also fix the comment that mentions it. The signatures stay as they are, including the two-argument form here, and the bodies stay as they are. Because each method is private, no callers elsewhere should break. I still search the project for any remaining "Uncommited" text, reflection or string use. A build and the existing save flows are enough to check the change. No new test is needed beyond confirming that the warning still appears for an unsettled card.